The Attribute class in the strength assessment view model is missing members that the panel definition code expects. It has no abbreviation, formatted label, description, owning group, editable or enabled state, and no accessor methods. Until those exist the panel opening pieces cannot build. Attribute should carry this state so attribute lists can be filled from the attribute files.

Attribute currently holds Name, Id, Value, Value2, ReName and Tooltip, and it displays as Name. The panel opening view model is being rebuilt from several partial pieces, and those pieces treat an attribute as something with more to it. They read a short key from the attribute files (such as "LTOR"), a formatted label that carries <S> segments and <U> subscripts, a description, a display name, the group it belongs to, and whether it can be edited or is enabled. They also call getter and setter methods rather than properties. A new subclass, PanelDefinitionAttribute, derives from Attribute, so whatever Attribute lacks, that subclass lacks too.

I will add these members to Attribute itself. Spreading them across each caller or into the subclass would leave the stiffener and general selection code, which works with a plain Attribute, without them. The methods should be thin wrappers over existing storage. GetName and SetName use Name, GetKey and SetKey use Id, and SetValue uses Value. SetLabel goes to Abbreviation, SetDisplayLabel to Note1 and SetTag to Description. DisplayName just returns Name, so it is null whenever Name is null. IsEditable defaults to true. IsEnabled is a DataAttribute<bool> that starts as true. That lets bindings watch it, but it means every new Attribute allocates one. A test should check that a new Attribute is editable and enabled by default, and that each setter shows up through the matching property and getter.